The commentary checks compare mangan counts, reversal conditions, tile numbers and reversal-type indexes against bare integers after casting their enums to int. Examples are "< 3", ">= 2", "< 7", "> 8", "< 37" and "< 4". Readers must look up which enum member each number means, and a renumbered enum would silently shift these thresholds. The checks should state their limits by the named members of the enums they test. Which hands, counts and loop ranges pass each check must not change, so no spoken line is gained or lost.

Several checks in this file cast an enum to int and compare it with a literal. The hand-value checks cast getAgariManganNum() and test "< 3", "< 1", ">= 2" and ">= 1". The pair-counting loop walks PaiNum from PN_NULL while "(int)paiNum < 37". The ron scan over GyakutenType runs from SHIMOCHA_RON while "(int)i < 4". The reversal-voice selection casts gc_tumo and gc_ron_max and tests them against 7 and 8. The comments next to these checks, such as "3翻満貫あがり" and "2翻以上の満貫あがり", show what each number is meant to be. The code itself does not show it.

The problem is readability and fragility. Behaviour is not wrong today. The literal 7 stands for the haneman reversal condition, and a later branch in the same block already compares against Game.GyakutenInfo.GC.GC_HANEMAN by name. So one piece of logic is written two ways. If any of these enums is reordered or gains a member, the literals stay put and the thresholds drift without any error. Related commentary code is getting the same cleanup in other places. There, bare zeros become PaiNum.PN_NULL, Kaze.Ton and CommentFuncResult.OK, and mangan thresholds become ManganNum members. This file should match.

My plan is to compare the enums directly against their members and drop the casts. C# compares enum values by their underlying integer, so the result is identical as long as each member has the value the literal had. The mappings are these: ManganNum.MN_BAIMAN for 3, MN_HANEMAN for 2, MN_MANGAN for 1, GC_HANEMAN for 7, GC_1_MANGAN for 8, PaiNum.PN_PAI_MAX for 37, and GyakutenType.MAX for 4. I still need to check each member's actual value in its declaration before I rely on these. This matters most for GC_1_MANGAN, whose name says less about its position than the others. For the two loops, using the enum's max member as the bound ties the range to the enum. That is the intent, but it also means a new member added before MAX would now be scanned. The existing skips help with that: CHK_PN filters unusable PaiNum values, and isNoneData skips empty reversal entries. Because ron_max_gt is initialised to GyakutenType.MAX, MAX also has to stay outside the scanned range, and a strict "<" bound keeps it out. I could have introduced local named constants instead. Using the enum's own members is better because it keeps the threshold and the type together, and the other files already do it that way.

Some comments still describe the limits numerically, for example "PaiNum values up to 36", "GyakutenType below 4" and "above 8". They stay accurate only if the values match, so I will leave them and confirm the values. The "< 7" checks for gc_tumo and gc_ron_max become "< GC_HANEMAN", which puts them in the same terms as the equality branches that follow.

A test should hold the boundaries in place. It should check a win at each mangan count around 1, 2 and 3 against the four affected comment functions, and reversal conditions at GC_HANEMAN, one below it, and the value above GC_1_MANGAN with and without is_detail. It should also confirm that the pair loop and the ron scan visit the same number of indexes as before.